Tufting work reports accept box ranges they should not accept. The duplicate-range check only looks at whether the new start or the new end falls inside an existing line. A new range that wraps an existing one completely therefore gets through. For example, 1–10 is accepted when 3–5 is already reported. Later, roll numbers are looked up by prefix and roll alone, such as "A3". That can match rolls from other notes or lines that share the prefix. I want any overlap rejected, and each roll matched only within its own production note and line, so that reports stay correct.

Today the check in the loop over LawnWorkReportDetailList flags a detail only when the new StartBoxNum or the new EndBoxNum lies inside that detail's range. If the new range strictly contains an existing one, neither endpoint is inside it, so no conflict is raised. The standard interval test covers every case: existing start <= new end and existing end >= new start. It catches partial overlaps at either end, containment in both directions, and exact matches. The inner rule is unchanged: an exact start/end match is rejected only when two such lines already exist. That still works because exact matches still pass the wider test. I also want to make sure a touching boundary counts as an overlap, since the comparisons are inclusive.

The second problem is the `no` key list. It holds string.Concat(productNoteVolume.Prefix, i), so prefix "A" and roll 3 become "A3". That is probably not unique across notes or lines. The keys need to be the full parent labels, productionNote.No/LineNo/Prefix+roll, built with FormatArgs. I still need to check that the stored labels really use that slash format, because the batched IN query over these keys has to match exactly. The loop still casts the start to int, so a fractional part is dropped. I'll update the comment to describe the new key shape.

Tests should show three things. First, a containing range such as 1–10 over 3–5 is rejected. Second, partial overlaps and a shared boundary are rejected, and a disjoint range is accepted. Third, the exact-match allowance still behaves as before. For the keys, rolls with the same prefix under a different note or line must not be affected.